The admin's import page builds a source record from the form as it stands, often half filled: the location is blank, or the web crawl start URL is only partly typed. Today, creating the record throws at once. The page then fails before it can list sources, count documents or keep the form's state. Records should be creatable from incomplete input. The location should still be rejected, with the same messages, when the source is actually imported or sampled.

Right now CreateRecord in IndexableSourceRecordFactory rejects an empty location with "The … must be given." For WebCrawl and Web_Spider it also rejects a start URL that is not an absolute http or https address, and only then returns a WebsiteBasedIndexableSourceRecord. That is too early for the admin's import page, which makes records while the form is still half filled. I want creation to check only what is structurally wrong: an undefined SourceType, and & or ? in the unique field. Location checks move to the point where the location is really used.

I am adding an internal CheckLocation(record) that keeps both messages unchanged. It works from the record itself: an empty Location, and, for records with IsWebsite, the http/https absolute-URI test. The index calls it in the import path before it looks up the stored source, and in GetImportSample after CheckOpen, so sampling and importing still fail with the same ArgumentException. CheckLocation reads Location.Length, not IsNullOrEmpty. That assumes the record constructors turn a null location into an empty string. I still need to confirm that for both record types; otherwise a null location would throw NullReferenceException instead. A related case on the same page: GetNumberOfDocumentsFromIndexableSource should return 0 for a null record, because the page passes null when nothing is selected.

Tests should pin down four things. CreateRecord succeeds with an empty or non-http location. Import and sampling still raise the original messages. The count for a null record is 0. The admin import flow crawls, reports reader errors and lists the source end to end.